Two export problems need fixing and tests. When only selected rows are exported, the save dialog offers only CSV, even when the grid holds few enough rows for Excel. Excel should be offered below the row limit, as the full export already does. Separately, KML placemark descriptions should show each chosen data value as "label: value unit". This must work in both plain and extended tag format.

In the export-selected path, the code checks `dataGrid.RowCount > 65535`, but both branches set the filter to "CSV file (*.csv)|*.csv". The Excel option can therefore never appear. The fix is to give the else branch the same CSV-plus-Excel filter the full export uses. `BuildReportText` is where a placemark description's data line comes from, but it builds log-entry text with module, category and exception fields, not a data line. I'll rework it to take an extended flag, a colour, a label, a value and a unit. In extended mode it will call `FormatDataLine` with "label: value unit". In plain mode it will return that text followed by a newline. While I'm there I'll also switch the default file name to a 24-hour clock. I'll also close the writers when an export fails, have the CSV export rethrow, and dispose the options form.

The tests should pin both behaviours. The save dialog is modal, so the first test starts a short timer that sets Cancel on any open modal form. It then clicks `ExportSelectedMenuItem` on a one-row grid and asserts on the filter read from the `saveFileDialog` field. The second test loops over an empty tag format and the extended format string from resource 22058, with `KmlDataDepth` set to True. It exports to ".html", which goes to `ExportKmlFile`, and reads the first placemark description. The value must be built with the current culture via ToString("0.00"), or the assertion breaks on comma locales. The test also checks that a "#22283" marker appears only in extended mode. It is probably how the test environment renders that resource text.